Inside the Pelvedor namespaces, references written as Android.Graphics.Color are not guaranteed to reach the platform color type. A name in our own namespace tree can take over the leading "Android". Every color reference should bind to the platform type, with behaviour unchanged.

Today the helper ColorWithOverlayColor and many theme and view setup methods write Android.Graphics.Color as a partly qualified name. C# looks up that leading "Android" from the enclosing namespace outward. So a Pelvedor-level namespace or type called Android would win, and every such reference would stop compiling or bind to the wrong thing. The reliable fix is to anchor each reference with global::, which pins the root namespace however our namespaces grow. I prefer that to a using alias, which every file would need and which could itself be shadowed. Renaming our side is no better, since it only moves the risk.

The edit is purely about name binding. The alpha math, Math.Min(255, (int)(fractionOne * 256)), stays as it is, and so do the color values passed to SetBackgroundColor. Other partly qualified references such as Android.Views.LayerType and Android.Resource.Attribute are probably exposed to the same lookup and still need a look. A test should confirm the project builds and that the overlay result is unchanged. The doc comment's example gives alpha 192 when both colors are at half alpha.